Several version-update scripts call the field-creation helpers with argument names the helpers do not accept, so they do not compile. The names include value, valueTypeValue, isValueList, defaultValue, isEnabled, onlyOnCompletion, isVisible, isHidden, loadDefaultValuesFromRemoteService, createInHaul and createInHaul10. The doctype display setting is also called with defaultValue for the behaviour. These calls should build and produce the same fields as before. Names that mean an existing setting should feed that setting. Names for things a Field does not store should be accepted and ignored, so the update scripts run without being rewritten.

Today the main GetOrCreateFieldByInternalName form takes fieldValueType and, as an older spelling of it, valueType. It also takes isActive and doNotShowInTraining. It accepts repeatedField, repeatedRecognition, exported and valueListEditable without using them. It passes fieldValueType ?? valueType down to the core overload. Update scripts now name arguments this form does not know. For example, AssignedUser uses onlyOnCompletion, isEnabled and valueTypeValue. ReceiverType and DocumentInputType use isValueList and loadDefaultValuesFromRemoteService, and DocumentInputType also passes a defaultValue. FileName and CreationTime pass isVisible. The five-string form gets isVisible and value. SetDoctypeDisplaySetting is called with defaultValue: CompletionFieldBehavior.AllAvailable. Each of these is a compile error.

I could rewrite every caller to use the current names, but the scripts are the record of past updates and other files use the same spellings. It is simpler to widen the helper once. I add optional parameters to the main form and fold them into what Field actually holds. The value type becomes fieldValueType ?? valueType ?? value ?? valueTypeValue. After those, isValueList == true yields FieldValueType.Value.ValueList, and if it is not true, defaultValue is used. isEnabled fills isActive when isActive is null, and onlyOnCompletion fills doNotShowInTraining the same way. isVisible, loadDefaultValuesFromRemoteService, createInHaul and createInHaul10 are accepted and dropped. I update the summary so the mapping and the ignored names are written down.

Precedence matters. An explicit fieldValueType still wins over every alias. For DocumentInputType, isValueList: true beats defaultValue: Text, so the field remains a ValueList as the older explicit call made it. With isValueList false or absent and no defaultValue, the type stays null, as it does today when nothing is given. I also make sure the new optional names cannot make existing named calls ambiguous. The six-argument calls with isVirtual and isVisible should bind only to the all-optional form, because the short form requires value.

The smaller overloads need the same treatment. The form that took isRequired gains a leading isHidden bool, which it also ignores. The short form becomes (isVirtual, value, isVisible) and forwards value as the type. Its callers are probably positional, so I need to look for any still passing four arguments after the names; those will break. The five-string form, where the stored name differs from the internal name, gains isVisible and value. It passes fieldValueType ?? value down. For SetDoctypeDisplaySetting I add a five-argument form whose last parameter is named defaultValue. It calls the existing form with that behaviour and null for its remaining argument.

I also check every caller of the changed overloads across the update scripts, not just the ones I know. Renaming fieldValueType to value in the short form, and inserting isHidden, can silently change which overload a positional call binds to. That is worse than a compile error.

Tests should pin down the mapping. isValueList: true with a Text defaultValue must give ValueList. valueTypeValue: Activity must give Activity. isEnabled and onlyOnCompletion must set isActive and doNotShowInTraining. An explicit fieldValueType or isActive must override the aliases. The ignored flags must not change the created field. The defaultValue form of SetDoctypeDisplaySetting should store the same behaviour as the positional call did.